Records created from managed code, such as user data keys, are released with the wrong deallocator, which can crash or corrupt the heap when they are disposed. Packing an array of these records for a native call also writes the wrong bytes. Both need fixing so that records round-trip correctly.

Today the owned handle's ReleaseHandle for user_data_key_t calls GObject BoxedFree with the type's GType. A record allocated here with GLib Malloc should be freed with GLib Free. BoxedFree sends the pointer to whatever free function is registered for that boxed type, so it does not match how the memory was allocated. Because the handle owns memory it allocated itself, I'll free it with GLib.Functions.Free. I'll keep the existing allocation as it is and only make the release match it. The ot_var_axis_info_t, ot_math_glyph_part_t and ot_math_glyph_variant_t owned handles have the same mismatch and need the same fix.

The array conversion calls Marshal.StructureToPtr on data[i]. That is the managed wrapper object, not the native layout, so the AllocHGlobal block never receives the record's real contents. I'll read a user_data_key_tData from each element's handle with PtrToStructure and then write that struct into the block. This assumes every element still has an open, non-zero handle. A disposed element would be a caller error, and I am not adding a check for it. Tests should create and dispose records made in managed code, and should confirm that a packed array holds each element's native fields.